The speca-name labels shift right when a name ends with a particular character, but the constant for that character is called EMPTY_CHAR, though it is really the Japanese closing corner bracket. Readers misread why the offset exists. The naming should say what the character actually is, with layout behaviour unchanged.

In PartySavedItem, and in the two speca-name spots in PartyMenu, a local const holds (char) 12301, which is U+300D, the right corner bracket 」. If a speca name's last character matches it, the label's localPosition becomes Vector3.right * 4; otherwise it is Vector3.zero. Then AdjustLabelWidth runs. The shift is probably there to balance the visual gap the full-width bracket leaves. The name EMPTY_CHAR hides that and suggests a blank or padding character, so I am renaming it CLOSING_BRACKET everywhere it appears.

I could write the literal '」' or pull out one shared constant. Keeping a local const at each site keeps this a pure rename with no new dependencies or encoding worries in source files. The comparison, the value and the offset stay identical.

One thing still needs a separate look. PartySavedItem indexes the last character without the IsNullOrEmpty guard that the first PartyMenu site has, so an empty name would fail there.

A check should confirm that a name ending in 」 still gets the 4-unit offset and that other names stay at zero.